The store list has no way to remove stores. An administrator can refresh, view and edit stores, but a store that should go away stays there. We need two delete actions on the list's right-click menu. One is an ordinary delete and the other is a complete delete. Each should work on every selected store. If the server refuses a delete, the user should see a clear error with the status code. The list should always end up showing what the server really holds.

Right now the store control has context-menu handling and a double-click that goes through the edit path, but nothing calls the server's store-delete endpoints. ManagerControl already deletes managers by sending one request with the manager's id in the `_id` header and `__auth` from `App.auth`. I'll follow that shape so the server sees the same header style. The two menu items only differ in path and title, so both handlers call one helper that takes `/Manager/StoreDelete` or `/Manager/StoreDeleteCompletely` plus a Korean title for the messages. The menu items in the markup still need to point at these handlers.

I'll take the selection with `App.getSelectedItems<Syravan.Store>` and send one request per store, with a 10000 ms request timeout. I disable the control while the requests run so nobody can start a second batch. The tricky case is a failure partway through a batch: stores before it are already gone. So on the first response that isn't OK, I re-enable the control, show the error with `responseStatusCode`, and call `refreshButton_Click`. I don't try to roll anything back. An empty selection sends nothing and just refreshes. The success path also ends with a refresh.

While I'm in the refresh callback, it calls `GalleZo.refresh()` next to `Syravan.Server.refresh()`. That should be `Syravan.Manager.refresh()`, matching the server call and the manager/server list updates that follow it. A test should check that each selected store gets one request carrying its `_id`. It should also check that the loop stops at the first non-OK status, that the control is re-enabled on both paths, and that the list is refreshed in both cases.